In the alarm configuration compare view, the check on whether a member inserted only on the right side can be applied to the left side looks at the wrong list. It should check against the left-side list that would receive the insertion, so that the accept/merge decision reflects the real target.

In the branch where selection.Left is null and selection.Right is not, the code calls GetParentNode on the right member and then takes the pair's Right side, casting it to IDiffGenericListNode. It stores that in a variable named leftParentListNode. Going through the right member to find the parent pair is correct, since the inserted member exists only there. Taking .Right is the bug. The insertion lands in the left list, so whatever test follows on leftParentListNode and rightListMemberNode is run against the source list, not the destination. That probably makes the check pass or fail for the wrong reasons.

The fix keeps the GetParentNode(selection.Right) lookup and takes .Left from the returned pair. I'll also rewrite the comment so it says the right member is used only to locate the pair. One edge case: if the parent has no left counterpart, or it isn't a generic list, the cast yields null and the existing null guard rejects the selection. That seems right. A test should use a list that exists on both sides with a member added only on the right, and confirm the decision comes from the left list.